When a progressive parlay's selected outcomes are replaced, channels for outcomes that are no longer in the parlay stay subscribed until the view model is disposed. Updating the selection should leave subscriptions only for the outcomes currently in the parlay, so removed picks stop receiving updates.

Right now UpdateSelectedOutcomes updates ProgressiveParlayOutcome with the new list and then calls Subscribe, which reads the new SelectedOutcomeModels. Nothing drops the channels taken for the previous outcomes, and the existing comment says so outright: only Dispose drops the current ones. Every reselection therefore leaves stale channels alive for removed outcomes. Those channels probably keep pushing updates, and they pile up over a long session. The fix is to call Unsubscribe before the outcome model is replaced, so it still acts on the old set, then let Subscribe act on the new one. Calling it after the update would act on the wrong collection. Diffing old against new outcomes would be more involved than a full teardown and resubscribe, and it would not gain much.

I still need to check that Unsubscribe tolerates being called before any Subscribe has run. I also need to confirm that Dispose calling it again afterwards does no harm. Outcomes present in both the old and new lists get unsubscribed and then subscribed again, so that round trip must work cleanly. A test should swap the list and assert that a removed outcome's channel is no longer subscribed, that a kept outcome's channel is subscribed once, and that no duplicate subscriptions build up.